Centre calibration touches the start button and the set-values panel from its background worker thread. It disables the start button when the worker starts, then re-enables it and opens the set-values panel when the second print is done. These control changes should happen on the UI thread that owns them. The button should also already be disabled when the click handler returns, so a quick second click cannot start another run.

Right now the click handler shows pictureBoxStatus and starts m_WorkerThread on RunCenterCalibration. The first thing the worker does is set buttonXCenterStart.Enabled to false. At the end it sets Enabled back to true and calls ShowSetValues(true, true). All three of these run on the worker thread. WinForms controls are not meant to be touched off their owning thread. The disable also happens late: the button can still look enabled for a moment after the click.

I'll move the disable into the click handler before the thread starts, since that code already runs on the UI thread. For the end of the run I'll wrap the re-enable and ShowSetValues in one BeginInvoke. That way they run together on the UI thread, and the worker does not block waiting for them. I prefer BeginInvoke over Invoke here because the worker has nothing left to do after this. One edge case still needs a look: if the form closes before the callback is posted, BeginInvoke may throw. A test should show that the button is disabled right after the click, and that every EnabledChanged and panel VisibleChanged event is raised on the test's UI thread.